The breakpoint and trace controls in the monitor (set a BKP line, list breakpoints, clear or toggle the breakpoint, and the "n" and "t" step/trace commands) always send their text to the serial port. When the monitor is connected to the controller over Telnet instead, these buttons do nothing useful. They should reach the controller over the network connection so that debugging works without a serial link.

Each of these handlers builds a short command string ending in "\r" and hands it to SerialPort1.Write. None of them reads a reply. They rely on the terminal reader to show what the controller prints, which is why the set handler sends a bare "BKP\r" right after "BKP n\r", so the list appears at once. BKP_Mode is cleared and ToolStripStatusLabel6 is emptied before "n" and "t" are sent. None of this depends on the transport, only the write call does. Telnet.StreamWrite does exactly that job: it encodes with Encoding.Default and writes to Form1's MyStreamA without reading anything back. Whatever the controller answers is left for the terminal reader, just as it is with the serial path. The read-back variants like StreamWriteRead would swallow the output the user needs to see, so I'm not using them here.

I keep the "\r" terminators as they are, since StreamWrite adds nothing. The numeric check and the Focus calls also stay the same. Probably other forms still call SerialPort1.Write directly and need the same switch; that still needs a look. A test should check that each button puts the exact bytes, such as "BKP 5\r" followed by "BKP\r", onto the stream, and that the controller's reply still shows in RichTextBox_print.